The layout test for a sheet with a comment mark only checks that the page's single font has "WenQuanYi" somewhere in its base name. That is too loose. It would still pass if the mark's font name were resolved to the wrong face of the simsun.ttc collection, or if the font were embedded whole instead of as a subset. The test should pin down two things: that the mark's font name "simsun" resolves to the second face of SystemRoot's simsun.ttc, and that the font is embedded as a subset. Regressions in font lookup or embedding would then show up.

The test's run harness records mark paths, surfaces, size reports and previews. The generator factory creates either a PDFMarkGenSEP or a PDFMarkGenCOM for each mark and returns it, but it keeps no reference to it. Because of that, the test can only look at the finished PDF. There, the resource font's BaseFont is checked with a substring match on "WenQuanYi". That name does not show which file or which face in the collection was chosen, and a substring match also accepts a fully embedded font. The test comment says the text uses the font simsun.ttc stands for, but nothing actually checks the simsun part.

My plan is to add a Gens list to the run record and append each generator in the factory, next to the existing Marks entry. The test can then read the resolved font path the generator holds in _font and check that it ends with fonts\simsun.ttc,1, meaning the second face of the collection. The backslash form matches a SystemRoot-based Windows path. Probably the test assembly can already see _font, but I need to confirm that it builds. I index Gens[1] because the comment mark is probably the second generator created for this sheet. I should check that order in the layout fixture, because if the mark order changes this check would silently target the wrong generator.

On the PDF side, I replace the Contains check with EndsWith("+WenQuanYiZenHeiMono"). A subset font's BaseFont carries a tag followed by "+", so this one check pins both the face (the Mono face, not the proportional one) and subset embedding. I keep the Single() call so that a second font resource still fails the test. The rest of the test (one image XObject for the barcode bitmap, a Tj in the content) stays as it is. I also update the comment to say what is now asserted.